In the faction selector screen, pressing the confirm input does nothing, so a player using a keyboard or controller cannot pick the highlighted faction. Confirm should select the current faction just as the other registered inputs act on the screen. Also, once the selection is cleared, the handler should stop there rather than carry on with the cleared state.

In OnEnable the screen registers MoveAlt, Sort, Cancel, NextTab and probably others with TioInputManager, each routed to HandleInput. Confirm is not among them, so that action never reaches this screen. I'll add it the same way: registered through TioInputManager.Instance.RegisterInput with HandleInput and this, and added to Inputs, so it is presumably released along with the rest when the screen is disabled. I still need to check that HandleInput, or whatever it dispatches to, actually has a Confirm branch that commits the highlighted faction.

Further down there is a block that sets CurSelection to null and changed to false, then falls through to assign PrevSelection = CurSelection and run the code after it. That overwrites PrevSelection with null and keeps going on a cleared selection. I'll return right after clearing so PrevSelection keeps its old value and the rest of the update is skipped. A test should check that Confirm is handled while the screen is enabled, and that clearing the selection leaves PrevSelection unchanged.